The shell pages build their layouts through a shared UI helper class whose methods nearly all share one unclear name. Section headers, panels, text lines, label/value rows, separators and a couple of small utilities are told apart only by their argument lists. Reading a page such as the version page means working out each overload from its parameters, and a call can easily end up on the wrong overload. I want these helpers to carry names that say what each one adds or computes, with every page's layout and behaviour staying exactly as it is now.

Right now the version page's Initialize sets the title and then calls global::쯒.쯨.쯒 four times. Two calls take an out parameter and a string and create the version and releases headers. The other two take only the page and return the info and releases panels. RefreshInfo and RefreshReleases call the same 쯒 name with a panel, a string, an optional SKColor and a bool to add text lines. A separate 쯚 call puts a separator between releases. Nothing at the call site tells you which of these a line is, so you have to check the overload's signature.

The problem is naming, not behaviour. 쯨 overloads one name for at least five unrelated jobs. The other shell pages show more uses: a label/value row taking panel, label and value; a check on a DateTime that returns a bool; a days formatter taking an int; and a header added with a plain string and no out parameter, as in the import page's "Footer" line. I plan to give each of these its own name: AddSectionHeader, AddPanel, AddTextLine, AddSeparator, AddLabelValue, IsSet, FormatDays and AddHeaderLine. Before I settle on IsSet and FormatDays I still need to read their bodies, because the driver page's condition combines the DateTime.MinValue test with a negated call, and the name has to match what the check actually does.

I could keep the overloads and add comments at each call site, but comments drift and do nothing to stop binding to the wrong overload. Wrapper methods that forward to the old ones would leave two names for everything. Renaming the methods themselves in 쯨 and updating every caller is the cleanest option, and the compiler finds any call I miss. I am keeping the button-creating overload, the one taking a handler and four bools, under its current name for now. That keeps the change focused on the display helpers. Its callers on the driver, settings and import pages stay as they are.

The risky part is overload resolution during the rename. When several overloads share a name, a call like 쯒(panel, text, null, false) could match a different signature than I assume. I have to map each call to the method it actually binds to today, not to the one its shape suggests. The three-argument label/value form and the four-argument text-line form are the pair most likely to get mixed up. The out-parameter header and the plain-string header also differ only by that parameter. Nothing else should change: the arguments stay the same, including the bold styling on the up-to-date line, the colours passed for unversioned and unreleased entries, and the trailing bool on release item lines.

Besides this page, I need to update the driver details page, the settings/status page, the import page and any other page that calls these helpers. Then I build the whole project so that any caller still using an old overload fails to compile. If a helper is used through reflection or from a generated location, the compiler will not catch it, so I need to search for the old names as text.

A test should pin the structure of the page rather than the method names. Build VersionPage in each update-check state: OK, failed, and still pending. Check that the info panel gets the expected text lines in order and that the releases panel has one separator between consecutive releases but none before the first. Check that each release's items appear newest first. Similar checks on the import page's reader list would confirm that the renamed text-line calls still fire for the no-readers, unknown-card and default cases.